The draft's first-round order is wrong. After the playoff groups are placed, every league team is added to the order again, twice. Teams repeat in the first round and the non-playoff teams are not sorted. Each team should appear exactly once: the remaining teams by last season's standings, and the Super Bowl participants last.

The order-building code fills TeamOrder in groups, such as the division championship losers sorted with GetThirdGroupStandings. It then finishes by calling AddRange with the full GetTeams() list twice. Teams already placed show up again, and every team appears exactly twice more. The comment notes that AssignDraftPicks repeats TeamOrder for later rounds, so this one list decides every round, and the duplicates skew the whole draft.

I'll replace the two blanket appends with two filtered ones. The first takes teams not yet in TeamOrder whose StatsCollection has no PlayedInSuperBowl entry, ordered descending by GetLastYearStandings, the same way the earlier groups are sorted. The second adds whatever is still missing, which is probably the Super Bowl pair. That pair comes in GetTeams() order, so I should check whether that is right for the winner and loser. Excluding teams by TeamOrder.Contains keeps this correct whatever the earlier groups captured. A test should check that the first-round list length equals the team count, that it has no duplicates, and that Super Bowl participants come last.